The file that holds the menu's small UI helper components has grown crowded. The title-bar drag behaviour, `WindowDrag`, sits among unrelated helpers such as the tooltip `Hover`. It belongs with the rest of the window-handling code. I want it moved out of this file without any change to how it behaves for users:
- dragging the title moves the window within its limits;
- a double click puts the window back in the middle;
- the click that ends a drag, or one that comes just after it, never resets the window.

Today `WindowDrag` handles pointer down, begin drag, drag, end drag and click on the title band. `OnDrag` turns `e.delta` from screen pixels into canvas units by dividing by the root canvas's `scaleFactor`, falling back to 1 with no canvas or a zero factor. It then passes the new position through `Clamp` and reports it via `Moving`. `OnEndDrag` stamps `lastDrag` with `Time.unscaledTime` and calls `Moved`. `OnPointerClick` resets to `Vector2.zero` only when `clickCount` is at least 2, no drag happened since pointer down, and at least 0.5 seconds have passed since the last drag. `lastDrag` starts at -10 so the first double click passes that test. Both `dragged` and `lastDrag` are static, so every instance shares them.

The menu code still calls `AddComponent<WindowDrag>()` and assigns `Window`, `Clamp`, `Moving` and `Moved`. So this is a relocation, not a removal. I am taking the class out of this file and it has to be defined exactly once elsewhere in the `EzCrosshair` namespace, with the same members and the same static state. I still need to confirm the new home compiles alongside the other helper renames in the menu code, such as `Ui.PositionAt` and `Ui.WithAlpha`. The simpler alternative is to leave the class here. That keeps mixing window logic with tooltip and graphic helpers, which is the clutter I want gone. `Hover` and the graphic class above it stay in this file.

A test should pin down the following:
- the project builds with the type defined only once;
- a 40-pixel drag at scale factor 1.333 moves the window 30 units;
- a double click recentres the window;
- a click that ends a drag is ignored, and so is a double click within half a second after one;
- this still holds while the time scale is zero.